The staging helpers each set their OleDb query timeout to a hard-coded one hour. The row-count queries and the data-read queries are affected. The timeout should be set in one place and shared by every staging helper. That way it can be tuned for very large or slow sources without editing and keeping several files in step.

Today every staging helper builds an OleDbCommand for its SELECT COUNT(*) pre-count and its main read, and assigns CommandTimeout = 3600 inline. In this file that happens twice: once for the source table count and once for the lookup read that feeds stageLookup_callback through GetData. The same literal is copied across the other staging helpers, including the binary query loop and the misc-table and selective-table readers. Changing the timeout, or knowing which value applies, means hunting down every copy, and one comment even spells out what 3600 means.

I'll make every one of these commands use a single shared value, TableStageParams.CommandTimeout, instead of a per-file literal. It belongs with the table staging parameters, not in each helper class. Its value should probably stay one hour so behaviour doesn't shift, though I still need to check that member's definition. The stale "3600" comment becomes "one hour". A test should confirm that the count and read commands carry the shared timeout value.